In the EXP dungeon HUD, the win and lose result handlers store the return value of creating the result display in locals (trnfDungeonWin, trnfDungeonLose) that are never read. This leaves compiler warnings and dead code. Remove the unused values and leave result-screen behaviour as it is.

In EXPDungeonUIControl, the win path calls m_dungeonUI.CreateObject(m_trnfResult, "NewDisplayDungeonWin") and assigns the result to trnfDungeonWin. The lose path does the same with "DisplayDungeonLose" and trnfDungeonLose. Neither variable is used afterwards. Each handler gets its background by calling m_trnfResult.Find with the child's path ("NewDisplayDungeonWin/PopupBackground" and "DisplayDungeonLose/PopupBackground"). So the assignments only create unused-variable warnings. The new FieldOfHonor and SecretChamber HUDs follow the same pattern: they call CreateObject without keeping its result and then Find the display by name.

I could use the returned object and drop the Find calls, but that changes how the background is located. It also depends on what CreateObject returns, which I would need to check. The smaller fix is to keep the call for its side effect and drop only the binding. Behaviour should stay the same. A quick manual win/lose run showing both popups with their backgrounds is enough to confirm it.